The purchased-parts window looks finished, but most of its controls do nothing. Changing the date, the previous and next buttons, the search box, the type and search-by dropdowns, the custom date-range Submit, Export to Excel, Cancel and the service-writer commission view all ignore clicks. The parts search also runs the wrong search. Shop staff use this window to review what was bought on a day or over a range, to find a part number, to export the list, and to see each service writer's commission on paid invoices. Payroll also opens it for one writer. All of this needs to work.

Right now the form's event handlers are wired to the controls but have empty bodies. The only working path is the background worker's DoWork, which calls loadTable_ImprovedSearch. Nothing ever starts that worker with the right search state set. The commission panel has no loader, and the export link never writes anything. I want the parts list to come from loadTable_SearchPartNumber, so DoWork should call that instead. It reads Search_Type, SearchByPartNumber and Contact_From_Search, so every entry point has to set those before it starts the worker. I need to confirm that BackgroundWorker1_DoWork is really the handler behind BackgroundWorker_LoadData. It probably is.

I'll give the form a single reload routine that every entry point goes through. It returns early when BackgroundWorker_LoadData.IsBusy, so repeated clicks cannot start a second run. Outside search mode it forces a description search with empty text, which is how the day view lists everything bought that day. It then shows Label_loading, clears ListView_Parts and calls BeginUpdate before RunWorkerAsync. The matching EndUpdate and the hiding of the label have to happen when the worker finishes. That completion handler still needs a look, and so does the one for the commission worker.

Date changes should not reload on every tick of the picker. DateTimePicker1_ValueChanged updates DateSet and Label_date, then restarts Timer_Wait_LoadParts so the list reloads once the date settles. It skips this while JustLoaded, in search mode, or while the commission view is open. The search button sets SearchPartNumber and goes through Timer_Search. The custom-range Submit sets Is_CustomDate and formats StartDate and EndDate as yyyy-MM-dd. It then reloads either the parts or the commissions, depending on which view is open. I also need to check who starts Timer_Reset_Submit after a load, because Submit stays disabled and reads "---" until that timer fires. When the form closes from the daily sheet, the daily sheet's Button_ViewParts goes back to "More Details", guarded against null.

The export runs on BackgroundWorker_Export. The UI thread collects the row strings and passes them in, because the worker must not touch ListView_Parts. The worker writes a CSV under Documents\VIP\Purchased_Parts with a timestamped name and a 10-column header. Each row skips the first subitem and takes 10. I'm choosing CSV over Excel interop because Excel opens it and it adds no dependency. Each field is quoted and embedded quotes are doubled, so descriptions with commas or inches marks survive. Errors go to Label_Notification instead of a dialog.

For commissions, the query is parameterized on the date range, SW_ID and SW_Name. It uses "@SW_ID = 0 OR" style guards so one query serves both all writers and a single writer. SW_Rates is a pipe string, so I compute the commission client-side rather than in SQL. I append "|0|0|0" before splitting, so a missing or short rate string falls back to zero instead of throwing. Each commission is its percent of the sell minus cost for parts, tires and labor. Payroll needs a public entry point that takes a writer and a range. When it opens the form that way, the close button closes the whole form instead of only hiding the panel. BackgroundWorker_ReadCoreStatus stays empty for now.

Tests should cover several things. Rates of "10|5|20" against known sell and cost values should give the three commissions and their total. A missing SW_Rates should give zeros. A description containing a quote and a comma should come out as one intact CSV field. A date change in search mode or in commission view should not trigger a parts reload. A click while the worker is busy should be ignored. Closing from the payroll path with SW_ID above 0 should close the form.